Remote event streams in RemoteOrchestrationClient lose frames. The server stream opens as soon as the method is called, not when someone subscribes, and frames that arrive before a subscriber attaches are dropped. Disposing a subscription also does not cancel the underlying call, so it keeps running. Callers need streams that start on subscribe, deliver every frame from then on, and stop when the subscription is disposed.

Right now the streaming helper creates a plain Subject, starts the server-streaming call inside a fire-and-forget Task.Run, and returns the subject. The call uses CancellationToken.None, so nothing can stop it. Because a Subject keeps no backlog, any frame read before the caller subscribes is lost. Each call to the method opens exactly one stream, however many subscribers attach, and that stream is never torn down when they leave. I could swap in a ReplaySubject, but that only buffers the early frames and does nothing about cancellation or leaked calls.

I'll use Observable.Create with the async (observer, ct) overload instead. The call opens only when someone subscribes, each subscription gets its own call, and disposing the subscription fires ct. I pass ct as the call's cancellationToken. The existing handler that turns an RpcException with StatusCode.Cancelled into OnCompleted still covers the disposal path, and other failures still go to OnError. The frame filtering and map stay as they are, and the System.Reactive.Subjects using can go. The gRPC client's TeamEvents and AgentEvents have the same pattern, so they change the same way. A test should pin down three things: frames sent right after subscribing all arrive, nothing opens before subscription, and disposing the subscription cancels the call.